Test method names across the test suite are run-together PascalCase sentences, such as PreviewFillsInThePatternsTokens. Long names like these are hard to read in test runner output. Rename them as underscore-separated lowercase sentences so each test reads as plain English. Test behaviour stays the same.

In this file, the two facts are called PreviewFillsInThePatternsTokens and FilesAtTheSameTimeGetNamesOfTheirOwn. They are full sentences squeezed into PascalCase, which is hard to read when a runner lists dozens of them. The other test classes use the same style, including the history grouping, library store, license manager and settings store tests. So I'm switching every test in the suite to lowercase words joined by underscores, for example Preview_fills_in_the_patterns_tokens. A rename-only change in just one file would leave the suite with mixed styles, so all of them change together. I could have added a display-name attribute to each test instead, but that would be noisier than renaming the methods.

Only the method identifiers change. Bodies, comments, attributes, InlineData rows and parameters stay exactly the same, so assertions and theory cases run as before. Nothing else in the code should refer to test method names. I should still check whether any filters or CI scripts match on the old names. No new test is needed, and a normal run should report the same count of passing tests.